When the translator rewrites date and time literals for Oracle, it emits TO_DATE calls with 12-hour format masks ('HH:MI:SS' and 'YYYY-MM-DD HH:MI:SS'). Afternoon values such as 14:30:00 therefore fail or convert wrongly. The generated Oracle SQL should accept 24-hour times as they appear in the source query.

The two branches in this file that build Oracle date literals pop the value and the token that follows it. They then wrap the value in TO_DATE( … ) with a mask of 'HH:MI:SS' or 'YYYY-MM-DD HH:MI:SS', and push the popped token back after it. In Oracle, HH means the 12-hour clock, so any literal hour above 12 is rejected. Source literals use the 24-hour clock, so HH24 is the correct mask. I only change the mask strings and keep the pop and push order as it is. Adding an AM/PM element would not fit, because the input has no meridian marker.

The same masks are generated elsewhere: in the parser action cases 266 and 267, and in another file's Oracle cases near 375. Those need the identical edit, or the output will differ depending on which path runs. Tests should translate a time literal with hour 13 or higher, and a date-time literal with hour 23. They should assert that the output contains HH24:MI:SS, and that the token after the literal still follows the closing mask.